When the scanner finds a device whose name starts with "SM", the app tries to connect to it and then disconnect. The disconnect is issued before the connect has finished, so the brief connection is unreliable or never happens. The disconnect should happen only after the connection attempt completes.

In the device-discovered handler, once isScan is cleared and the name check for an "SM" prefix passes, the code calls App.BluetoothAdapter.ConnectToDeviceAsync(e.Device) and then DisconnectDeviceAsync(e.Device) right after. Neither call is awaited. So the disconnect is fired while the connect is still pending, and the two operations race. Depending on the adapter, the connect may be cancelled or fail, or the device may be left connected.

The smallest fix is to chain the disconnect onto the connect task with ContinueWith. The handler is probably a synchronous event callback, so I avoid making it async and changing how it behaves. The continuation runs even if the connect faults, which still makes an attempt to disconnect. That exception is not observed, though, so it still needs a look. The RSSI threshold check and the vibration are not part of the chain, so they still run immediately. A test should check that DisconnectDeviceAsync is called only after ConnectToDeviceAsync completes.